The 4 MiB IPC message ceiling is written out as a literal in two places in PipeWire, once in the send path and once in the read path. The two checks must always agree, or one side will emit packets the other rejects. The limit should be defined once, so the two paths cannot drift apart when it is tuned later.

Right now the writer serializes the numbered packet with Protocol.Bytes and throws InvalidDataException if the byte count exceeds 4 * 1024 * 1024. The reader does its own check on the big-endian length prefix before allocating. It rejects anything under 2 or over 4 * 1024 * 1024, and because the check is on a signed int, that covers negatives too. The comment on the send side already says the send ceiling matches what Read enforces, but nothing ties the two literals together. I'll point both checks at Protocol.MaxMessage. Protocol already owns the Json options and the byte serialization, so it is the natural home for the wire limit. A private constant inside PipeWire would also work. Putting it on Protocol, though, matches how other literals are being lifted out, like the pipe name into ServiceNames.Pipe and the consent string into ConsentHandshake.Context.

Behaviour must not change, so the constant has to equal exactly 4 * 1024 * 1024. The reader keeps its lower bound of 2. The comparison stays strictly greater-than on both sides, so a message of exactly the limit is still accepted. A test should write a packet of exactly MaxMessage and one byte over. It should also feed the reader a prefix of MaxMessage+1, a negative value and 1, and check that each gets InvalidDataException.